CheckMsg can drop an update. If a new message arrives while pushMsg is running, updateFlag is cleared after pushMsg returns, so that arrival is forgotten until some later trigger sets the flag again. The fix is wanted in both TartDB wrappers, so that every update that comes in during a pull is seen by the next CheckMsg call and none go stale.

Right now CheckMsg tests updateFlag, calls pushMsg, and only then sets updateFlag to false. The flag is probably set from the receive trigger on another thread. If that happens while pushMsg is running, the later clear wipes it out, and the new data sits unread until another trigger arrives. The existing comment even admits this. The fix is to clear the flag before pulling. Then any set that lands during pushMsg survives, and the next CheckMsg pulls again. The worst case is one extra, possibly empty, pull, which costs little.

The flag is read and written across threads without the lock. So I also mark updateFlag as volatile, which keeps the poll from holding a cached value. I don't reach for a lock or Interlocked here; the reorder plus volatile covers this set-and-clear flag pattern. I'm probably not using the existing lockFlag for this. The other wrapper, CalroVex.AresLink.TartDBWrapper, has the same pattern, so it gets the same two edits. I'll update the comment to match. A test should set the flag from inside a stubbed pushMsg and check that the next CheckMsg returns true and pulls again.